Clicking a news notification passes whatever the news item gives as its related site to the system opener, even when that value is not a web address. A news item whose related site is a local file path such as "/usr/share/doc/zalririx/notes.txt" gets opened like a link. Only real web addresses should be opened on a click. An item with any other value should still be shown once and counted as read, and the click should open nothing. This matters because the opener should only ever receive a site the user can expect to land on.

The existing test, UnreadNewsIsShownOnceAndItsClickOpensItsSite, does all the work inline inside UiThread.Run. It runs one tick of the system jobs and reads the notifier's titleText. It then pumps, finds the middle of contentRectangle on screen and clicks there with xdotool. Finally it checks that FinalReadNewsNo moved to 1 and that the opener logged the news address. The click handler that receives that click probably hands RELATEDSITE to the opener unchecked, so any string in the feed ends up launched. I still need to confirm exactly where the click path calls the opener.

For the fix, I want the notice to keep its current behaviour of being shown, recorded as read, and clickable. The only difference is that a related site that is not an http or https absolute address must not reach the opener. Filtering such items out while the feed is read is the other option the code suggests. I reject it because the item would then never show, and FinalReadNewsNo would not record it. The check therefore belongs at the point of opening, not at loading.

On the test side, I pull the tick-and-click sequence out into a private helper, tickAndClickTheNews, which returns the notification title. Setting CommonResource.UserIsWarnedForUpdate moves into the helper, because every click test needs it. The new test starts from FinalReadNewsNo = 1. It uses the extended Harness.WebStub to append "FNL 2" to home/news/NewsInfo.txt and to add an item to home/news/AffNews2.xml whose RELATEDSITE is a file path.

The new test then pins three things. The title "Release notes" is shown. FinalReadNewsNo advances to 2, so the item still counts as read. opener.Opened(0) comes back empty. Opened now skips its wait when the count is 0, so asserting that nothing was opened does not sit out the whole polling loop. The existing test keeps checking that a real web address still opens, so both sides of the check are covered.